When auto-detect runs and the user switches the selected channel before it finishes, the detected settings for the old channel still get written into the view model. That overwrites the current channel's values with results for a channel that is no longer selected. Stale results should be discarded.

Right now the auto-detect routine registers the instance, sets AutoDetecting, and calls _executeAutoDetect with whatever ChannelReference holds at that moment. After the finally block and the cancellation check, it applies the detected settings unconditionally. Nothing ties those results to the channel they were computed for. Detection can take a while and runs on a worker thread, so the user can pick a different channel in the meantime. The old run then lands on the new selection. Cancellation only covers explicit cancels, not a channel switch.

I'll capture ChannelReference into a local before the try. I'll pass that local to _executeAutoDetect, then compare it by ReferenceEquals with the current ChannelReference before applying anything. If they differ, I return without writing. Reference identity fits because the question is "is this still the selected object", not whether two channels are equal. Reading ChannelReference again inside the call would not help, because the window that matters is after detection ends. The existing comment about re-reading ChannelReference moves along with the capture. A test should start a slow detection, change the channel mid-run, and check that the values stay untouched. It should also check that an unchanged channel still applies its results.